When a control valve cannot hold its set point, the run adds a pressure warning that sends the user to the Valve and Tank Summaries. A new model shows nothing useful in those tables, because no summary columns are set by default. The user is pointed at empty grids. A new model should open with sensible default columns. The Valve Summary should show mass flow, total stagnation pressure drop, and static inlet and outlet pressures. The Tank Summary should show pressure, temperature and net mass flow, so the user can act on the warning without first setting up the output.

Today the default output parameter setup registers the pipe, junction and pipe-internal parameters through AddParam, and SetDefaultOutputParameters sets display orders for the pipe, junction and axial-point tables only. COMPDATA.ValveSumOutputParams and TankSumOutputParams get nothing here. DisplayOrderValveSum and DisplayOrderTankSum are never given a default order. A fresh model therefore probably opens its valve and tank summary grids with no data columns. That matters now because the control-valve pressure warning directs the user to exactly those summaries.

The fix follows the pattern the file already uses. First, add the parameters with AddParam. The IDs must be the ones GetValveSumOutputVars and GetTankSumOutputVars read: for valves, 1 mass flow, 2 total stagnation drop, 4 and 5 static inlet and outlet pressure; for tanks, 5 pressure, 13 temperature, 10 net mass flow. Each gets the unit category index the pipe entries use, such as 5 for flow, 6 for pressure and 7 for temperature, and 11 for the pressure drop. Then, call SetDisplayOrder with NumValveSumParamsUsed and NumTankSumParamsUsed. I could have built the summary columns ad hoc in the output form. Going through the same COutputParam and display-order machinery keeps the user's later column choices and saved files working the same way. The IDs must match what the Get…Vars routines read, or the columns would show the wrong quantity. I should double-check those mappings before relying on them.

A related gap is in CJctControlValve.ValveFailed. A steady run leaves a valve that failed closed at ModelStatus 3, closed by itself, not at 5 or 6. The failure flag should also count that case, checked with IsObjClosedByItself. Otherwise the warning and the summary would disagree about whether the valve failed.

The test should run the two-tank PRV model and read the summaries. On the second run it should check the valve row label, "Mass Flow Rate", a "dP Stag." column and "P Static Outlet". It should also check the downstream tank's row, "Pressure" and "Net Mass Flow". The valve's flow should equal the pipe flow and its outlet pressure should match pipe 2's inlet. Pulling the model builder out into a ValveFile helper lets other valve configurations reuse it.